Many internal members of Module1 have opaque three-letter names, such as dpw, ckq, cuf, csa, ctn, cwr, cws and crk. Because of this, neither the code nor the tests say what they exercise. A reader of ProgramTests cannot tell that a call refreshes dialog controls, stores the raw modem text, runs the folder-browse callback or posts a window message. The wanted outcome is that these members, and every call to them including the tests, use names that say what each one does. Behaviour must stay the same.

Today ProgramTests calls Module1 through names that carry no meaning. dpw is called with a page and 0, and afterwards the test checks that the check box and radio button reflect the stored ints. ckq takes the document and the CStringT at offset 204. cuf is called with the frame, a message of 1 and a data block, and the frame title follows the path at +12. csa gets WM_SETTEXT and returns 1, and the frame text later becomes "posted". The behaviour shows what each one is: UpdateData, SetRawData, BrowseCallbackProc and PostMessage. The same opacity runs through the rest of Module1, for example ctn, cil, cim, cwr/cws/cwt and crk/crm. So I am renaming across the codebase rather than adding wrappers, because wrappers would leave the cryptic names alive.

Some renames collapse several names into one overloaded name. crk and crm both become GrowBuffer, distinguished by ATL.ic* versus ATL.id*. cro and crp become RelocateElements, and cyx and dco become Assign. That only works where the parameter types differ, so I need to check that each merged pair really has distinct signatures. Function-pointer uses such as &cws or &cjb need extra care, because taking the address of an overloaded name depends on the target delegate type to pick the method. Comments that name the old identifiers, such as "Same growth rule as crk", need updating too.

No behaviour changes, so the existing tests are the check. In this file they keep asserting the same things: the controls update, "+CSQ: 5" reaches item 1044, the title follows the browse path only once one is set, and the posted text arrives. They simply call the new names. The whole project and the test project must build with no stale references left.